When a VIP pays an offline till bill with more than one payment method and uses no points, the bill's points are recorded more than once in separate rows. The VIP should get exactly one earning row per bill, holding the bill's whole amount and the points it earns once.

In NewVipIntegralDetail, the branch for a payment with UseIntegral equal to 0 looks for an existing earning row (IoFlag 1). If it finds one, it adds cashDetail.FactAmount to that row's Amount and recomputes Integral from ConversionRate. It then does not stop, so it also builds a fresh earning row. The method is called once per cash detail with the whole bill's integralAmt. On a bill paid in cash and card, the second call therefore inflates the first row and also adds a second row. Since the earning row already carries the whole bill's integralAmt, the right move for later payments is to return and change nothing. Re-summing FactAmount would count the bill twice. The spending branch (IoFlag -1) has the same fall-through, so it also needs a return after updating the single spending row.

The test calls the private method by reflection for each payment of a two-way bill, with 198 as the bill amount. It pins one earning row with Amount 198 and Integral 19 at a conversion rate of 10.